The face-selection form has names that mislead anyone reading it. Its size-change handler is called as if it belonged to a different image form. The parameter of the conversion from image coordinates to drawing coordinates is named as though it already held a drawing rectangle. The list of converted points is called a rect, and the converted box in the collision check has a vague name. Each name should say what the value actually is, so the coordinate logic can be followed without tracing every call. The form's behaviour must not change at all.

The size-change handler is called FormImage_SizeChanged, but it lives in the FormSelect form. The designer code wires this.SizeChanged to it, next to FormSelect_Load and FormSelect_Shown. The handler returns early unless _inited is set, and otherwise calls AdjustSize. ConvertToDrawRect takes a parameter named drawRect, yet it divides that rectangle's X, Y, Width and Height by m_scaleX and m_scaleY to produce the drawing rectangle. So the input is really in image coordinates, and the name says the opposite of what it holds. The list overload of ConvertToDrawPoint builds a List<Point> called drawRect. In CheckColision, the result of converting box.rect is called cnvItem.

None of this is a bug. Every rename is local or is a private member. I rename the handler to FormSelect_SizeChanged to match the other form handlers, and update the SizeChanged subscription in the designer section to the new name. A broader restructuring, such as merging the two ConvertToDrawPoint overloads, is out of scope. It would risk a change in behaviour for what is meant to be a naming cleanup.

The renames are:
- the ConvertToDrawRect parameter becomes imageRect;
- the point list becomes drawPoints;
- cnvItem becomes drawRect, which is now accurate because it really is the converted rectangle passed to TGMTshape.IsInsideRect.

Inside ConvertToDrawRect the new name imageRect does not collide with anything, and each member access has to follow the rename. The arithmetic, the int casts and the order of division stay identical.

The main edge case is the event wiring. If the handler were renamed without updating the subscription, the build would fail, because the old name would no longer exist. I should search the project for any other reference to FormImage_SizeChanged, in case another form or a resource file names it. Because the handler is private, that is unlikely. No test can observe the renames. A regression check should confirm that resizing the form still calls AdjustSize only after _inited is set, and that hit-testing a point inside a scaled box still returns Colision.All.